The lifecycle test class for the AudioDjStudio control names its tests with prefixes like J1_, J2_, J3_ up to J11_, and its summary comment opens with "J1". These labels mean nothing to anyone reading the tests or the runner output, and they don't match what each test covers; several groups mix unrelated behaviour under one tag. I'd like the tests named only for the behaviour they check, and the class summary to describe the fixture plainly. That makes failures readable at a glance and keeps the names from going stale.

Right now every [Fact] in LifecycleTests starts with a J-number: J1_ for the init, destroy, reset and painting tests, J2_ for buffer clamping and player handles, J3_ for engine version and the about box, and so on through J4, J7, J8, J9, J10 and J11. The class summary reads "J1 on a control that is hosted but not yet initialised." Apart from the prefix, each name already says what it checks, for example InitSoundSystemCreatesThePlayersOnce or ColoursPackAs00BBGGRRWithEmptyAsMinusOne. So the prefix adds nothing a reader can use, and it makes test-runner output noisier.

The labels are also misleading. The summary ties the whole class to J1, yet most tests carry other numbers. The numbers skip (no J5 or J6 here), and the groups are loose: J8 covers trigger events, cue-point export and TriggersIsEnabled, while J11 covers fader settings, fading-volume events and colour packing. A reader can't tell from the tag what a failing test is about, and whatever the tags once meant can't be checked from the code.

I could replace the numbers with nested classes or xUnit traits per area. That adds structure the tests don't need, since they all share one fixture, the m_dj control created in the constructor and cleaned up in Dispose. Removing the prefix and keeping the descriptive remainder is the smallest change that fixes the problem, and it leaves the bodies and assertions alone. The summary becomes "The control hosted but not yet initialised.", which describes the fixture with no label.

Each new name has to stay unique in the class. Stripping the prefix could in principle make two names collide, but the remainders here are all different, so that works. Nothing else in this class needs to change: the WM_DESTROY constant, the Msg alias and the test bodies stay as they are. Other test files probably use the same J-prefix style too. I should look at them and rename them the same way so the suite stays consistent. I also need to check that nothing filters or reports on those prefixes, such as a runner filter or a CI script. I don't expect any, but I'll search for "J1_" and similar strings across the repository before finishing.

This is a rename only, so no new test is needed. What matters is that the behaviour each test pins down is unchanged. InitSoundSystem still returns 3 and then ERR_ALREADY_INITIALIZED. Zero players still gives ERR_VALUE_OUT_OF_RANGE. GetPlayerHandle(2) with m_nFirstPlayerID at 4 is still 0x10006. The engine version string is still "0.1.0.0". ColorToInt still packs to 0x563412. Running the suite afterwards should show the same tests passing under the new names, with the same count.

One practical point: test discovery keys on method names, so any saved run history or filtered playlist keyed on the old names will stop matching. That is acceptable for test code. I'll keep the method bodies byte-identical so the rename is easy to review.